Two editor behaviours that users rely on have no test coverage. When the people editor runs with IDs hidden, the sort menu skips the ID option, so the third entry sorts by company. After that sort, picking a person from the list has to load that same person into the edit fields, not whoever sat at that position before. In the custom list editor, a user can rename an item in place. If they then exit and answer No to "discard changes", the renamed item has to be kept. Both behaviours should be pinned by GUI tests so a regression fails the build.

The GUI test class already drives real forms through GuiKit. It creates a database, adds subjects with GuiKit.Person, shows the form, pumps messages and reads controls by name. Existing tests cover things like the protocol editor saving months and the custom field name in the user config form. Nothing covers the people editor with IDs hidden, and nothing covers in-place editing in CustomFieldConfigEdit. Both paths are fragile. With IDs hidden, the sort menu has one entry fewer, so any code that maps the selected index to a sort key, or re-reads the record list after sorting, can easily go off by one. The in-place rename has to move text from a transient edit box back into the list and then into csLedit when the user saves on exit.

For the people editor I construct PeopleEditorForm with the flag combination that hides IDs, taking that from the test's intent, and add two people with different last names and IDs. I set peopleSortSelection to index 2, which the test comment says means company while IDs are hidden. Then I select ROE in PeopleRecordList by the object itself rather than by index, so the check holds whatever order the sort produces. Finally I assert that FEditPer_TbxLastName shows ROE. That pins down that the form loads the record actually picked after a sort.

For the list editor I seed csLedit with one item and show the form. I drive the keys the way a user does: Enter on FrmUCfgEdit_LbxUserCfgData opens the edit box named editBox, and Enter in that box accepts the text. Control.OnKeyPress is protected, so I call it through reflection with a KeyPressEventArgs and pump afterwards. A small private helper keeps both presses readable. SendKeys would depend on focus and on a real input queue, which is less reliable in a test run.

On exit I use GuiKit.Answering to reply No and to capture which message boxes appeared. I assert that exactly one appeared, MBX_DISCARD_CHANGES, so any extra or missing prompt fails the test. I then assert that DialogResult is OK and that csLedit holds only "ACME WEST". That confirms the old value was replaced rather than kept alongside the new one. No production code needs to change for this.